The internal accessors on IFC entity classes have names that do not say what they do. getList and setList hand over and store the raw STEP parameter list that comes in through setParameterList. getAttributeTypes returns the Java classes that sit beside getParameterTypes, but its name suggests schema attribute metadata, not the per-parameter classes. Maintainers reading or extending the generated entity classes keep mixing these up with the other list- and attribute-related members. I want these accessors renamed consistently across every entity class so the names describe their roles. The comments that cross-reference them should be updated to match. Behaviour must not change.

Each entity's Instance class overrides a set of internal members that the shared base class declares abstract. For this rectangular pyramid class, and the second Instance further down the file, getList returns the private parameterList field as is. setList assigns whatever ArrayList it receives to that field. getAttributeTypes returns a Class array whose entries line up with getParameterTypes: position as the concrete Instance class and the three lengths as the 2x3 measure interface. The comment above parameterList says only getList and destruct read it back. The comment above getParameterTypes says its entries must stay in order with setParameterList, getAttributeTypes and getStepLine.

The problem is naming, not logic. "getList" says nothing about which list. Entities have several list-shaped things: SET and LIST attributes, inverse lists, listener lists. This one is specifically the STEP parameter list. "getAttributeTypes" reads as a twin of getParameterTypes, but one returns schema type names as strings and the other returns Java classes. Naming the pair getParameterTypes and getParameterClasses makes that split obvious. Naming the list accessors getStepParameters and setStepParameters ties them to setParameterList and to the STEP line they feed.

Since these are internal sealed overrides, I can't rename them in one entity alone. The abstract declarations in the base class have to change. Every generated Instance class across the Ifc2x3 and Ifc4 namespaces has to follow in the same step, or the build breaks on overrides that match nothing. The other entity files I'm touching show the same pattern. Some store the list in fields named parameterObjects, cloneReferences, stepParameterList or currentAttribute. I'll leave those field names as they are and rename only the members, so the change stays mechanical. I also need to find every call site of the old names, probably in the base class, cloning, and reader or writer code, and update them. I'll check for any reflection or string-based lookup by method name, which the compiler would not catch.

I'll leave the bodies alone. The getters still return the stored reference without copying. The setters still store the passed list without null checks or copying. The Class arrays keep their exact contents and order, and the IKVM Signature and LineNumberTable attributes stay attached as before. Tightening any of that would be a behaviour change and does not belong in a rename.

The comments have to follow the rename, or they will point readers at members that no longer exist. That covers the note on parameterList about who reads it, and the ordering note on getParameterTypes. The same ordering notes appear in the other entity files, and they need the same edit. I'll grep for the old names in comments as well as code.

For tests, the main check is that the whole project compiles with no leftover overrides of the old names. Beyond that, a round trip is worth pinning down. Set a list through setStepParameters, then read it back via getStepParameters and confirm it is the same instance. For a few entities, confirm that getParameterClasses returns the same length and order of classes as before, and that its length equals getParameterTypes. That shows the rename did not disturb the positional contract with setParameterList and getStepLine.